The scene dump shows each object's position and scale but not its rotation. Tests therefore can't check that something spun or was turned, and one test reaches into the engine directly to read an angle. Rotation should appear in the dump wherever it is non-trivial.

Today a dump line for an object reads as name, pos(...), scale(...), then its components. Rotation never appears. That is why the Rotate270Degree check calls GameObject.Find and reads eulerAngles itself, pulling in UnityEngine just for that. In the circle test, the held UpArrow widening the circle is visible, but any rotation the script applies over the same run is not.

I want the dump to add rot(x, y, z) with one decimal place, matching the existing fields. Judging by the objects whose expectations get no rot field, it probably appears only when the rotation is not zero. That keeps the many untouched expectations valid, which I still need to confirm across the suite. Every expectation on a rotated object has to gain the field: trackables at 270, map icon text and colliders at 90, the 3D model parents. The circle test should pin the spin angle after two seconds, rot(0.0, 177.0, 0.0), so I'll rename it to say so.